When several items are added at once to the order default value grid, the Unit column is not filled in reliably. A row can end up with no unit, or with a unit that belongs to another item. Each new row should show the secondary unit when one is chosen, and otherwise its own item's main unit, as soon as it is added.

The loop over `_itemList` passes an async lambda to `ModifyAt`. That method probably takes a plain synchronous delegate, so the lambda runs as async void. It sets `x.Item` right away. Then, when `secondaryUnit` is null, it returns at the `await _fdm.GetMainUnit(...)` call. `ModifyAt` and the loop carry on without waiting. By the time the unit arrives, `i` is a shared loop variable and may already point to a later item or past the end of the list. The focused row has also probably moved. The late write to `x.Unit` happens after `ModifyAt` has finished, so the grid may never see it, and any exception in it cannot be caught by the loop.

I will resolve the unit first, with `secondaryUnit ?? await _fdm.GetMainUnit(_itemList[i])`, while `i` still refers to the current item. Then I pass a synchronous lambda that assigns both fields at once. This awaits inside the enclosing method, so I still need to check that the method is async. A test should add two or more items with no secondary unit and check that each row shows its own main unit. It should also check that a chosen secondary unit is applied to every row.